When the assign schemes on the user report tab are replaced, the old schemes' change handlers are sometimes left attached. This happens if the template's fragments changed after the handlers were added. The stale subscriptions keep firing report updates for schemes that are no longer shown, and they keep those objects alive. Every previously attached handler should be released.

Right now the unsubscribe for the old assign schemes re-runs the template test at removal time. If any UserReportTemplateReportFragment has ReportDataType Output, it removes only UserReport_AssignSchemeOutputChanged from OutputAssignSchemeChanged. Otherwise, if there are any fragments, it removes only UserReport_SchemeInputChanged from ChangesSubmitted. That only balances the earlier += if the template gives the same answer now as it did when subscribing. After an edit, the wrong event is removed, or nothing is removed when no fragments remain. The handler that was actually added then leaks.

I could record which kind was attached, but the simplest fix is to unconditionally remove both handlers from every old scheme. Removing a delegate that was never added is a no-op, so this is harmless. The same pattern applies to the routes, network sites (input via Site), sites and networks handlers, which get the matching treatment. A test should attach handlers under an Output template, switch the template to input-only, replace the schemes, and then check that events raised on the old schemes no longer reach the tab.